In the 2D plan, window and door symbols are raised by half the hole height so that they sit centred on their hole. Today that half-height is cut down to a whole number first. When the hole height does not halve evenly, the symbol lands slightly off centre. This affects plain holes, floor windows, bay windows (PiaoChuang), handle-in doors, double doors, and the categories that move only when a "ChuangHu" child exists. Symbols should use the exact half-height. While in this code, the redundant casts on freshly instantiated objects should also go, so that the placement code reads cleanly.

The positioning block treats each kind of opening the same way. For objects tagged "Hole", and for the FloorWindow, PiaoChuang, HandleInDoor and DoubleDoor categories, it rebuilds localPosition with the same x and a z of -10. The y is moved by (int)(holeHeight / 2). The two door categories subtract a further 10. The conditional categories apply the same shift, but only when a ChuangHu child is found. Because of the (int) wrapper, the half-height is truncated toward zero before it is added to a float y. The type of holeHeight is probably floating-point; otherwise the cast would do nothing. With a fractional or odd height, every symbol therefore ends up to a whole unit low relative to its hole.

The fix is to drop the (int) in every branch and leave the arithmetic as holeHeight / 2. That keeps the fractional part, and the sum stays a float as Vector3 expects. I am not switching to rounding, because rounding would still misplace the symbol by up to half a unit, just in either direction. I also keep the -10 door offsets and the -10 z exactly as they are. Only the half-height term is wrong; the fixed adjustments are deliberate.

One point still needs a check. If holeHeight is declared as an integer anywhere these values come from, holeHeight / 2 is still integer division and nothing changes. I should confirm its declared type before relying on the fix. The ChuangHu-gated branch must get the same treatment as the others, so that all categories stay consistent with one another.

Alongside this, the generic Instantiate overload already returns the same type as its argument. So "as GameObject" and "(GameObject)" on its result are redundant, and the same goes for "(FurnitureInfo3D)" on AddComponent<FurnitureInfo3D>(). I am removing these here (the gaBox creation) and in the sibling partial-class files, which covers ga2DBox, gaLoadingBox, tijiaoxian, boDaXianZhuanJiao and GuiZaoNiSuCai. Behaviour does not change, as long as each source field is typed as GameObject; that is worth confirming for each field. For testing, I would place a hole with an odd or fractional height and assert that the symbol's y equals the original y plus exactly half that height. For the door categories the expected value is the same shift minus 10, and in every case z stays at -10.